The "More" screen no longer compiles. The device-type enum has settled on one spelling for its members, and the screen still uses old spellings such as `android` and `IOS`. It also reads the app identifier from the shared `CommonConstant` class, while the new server client expects the app's own identifier. The screen should build again, pick the store link by platform, and send the correct app id when changing the nickname or sending feedback. It is the last screen holding the mobile front end back from building against the new shared client and enum.

Today the More screen compares `CommonConstant.DEVICE_ID` against `DeviceType.android` in two places: the keyboard-resize reset after the account info loads, and the store-link switch. That switch also uses `DeviceType.IOS`. The enum members are now spelled `Android` and `Ios`. The other screens are being moved the same way; the Forum screens, for example, go from `iOS` to `Ios`. So these comparisons simply fail to resolve. The fix is to rename each reference. The app-rating switch keeps its two cases, iOS opening `IOS_STORE_URL` and Android opening `GOOGLE_PLAY_URL`, with no default branch, so any other device value still does nothing. The SharingView screen is dropping its `iPhone5` device check for a screen-height comparison. That probably means device values like `iPhone5` are no longer in the enum, but nothing here depended on them.

The second issue is the app identifier. `setNickName` and `giveFeedback` pass `CommonConstant.APP_ID` into `MobileSharedMethod.ChangeNickName` and `CreateArticleToOcean`. The new client's visible calls type the app id as an `AppId` and send it as an int. I'll switch both calls to the project's own `Constant.APP_ID`, from the `Constant` class this file already uses for the store URLs. I still need to check that `Constant.APP_ID` exists and has the type those two methods expect. Keeping the value local to VirtualTrade seems right, since the shared class serves more than one app. `CommonConstant.DEVICE_ID` stays the source for the device argument in feedback.

Nothing else in the handlers changes: the cancellation check after the nickname call and the auth-failure handling in feedback stay as they are. To verify, I would build, then check on both platforms that "app評分" opens the right store. On Android, the screen should turn off keyboard resizing after loading. Captured requests should show the VirtualTrade app id in the changenickname call and in the feedback post. I'd also search the rest of the project for leftover lowercase or all-caps `DeviceType` members.